When a session's fields are loaded from XML, a field without an index attribute does not keep a proper position. If several such fields follow each other, they can collide and some are lost. Every listed field should load, in order, with its own distinct index.

Today the load loop reads the index attribute and defaults it to -1. That -1 matches no existing field, so a new one is created and appended. But `readXML` then reads the same attribute again and leaves the field's `FieldIndex` at -1. When a second unindexed field comes along, `getFieldByFieldIndex(-1)` probably finds the first one. It is then read over again instead of a new field being added, so only one of the two survives, with a bogus index.

I want to assign an index up front when the attribute is missing. It should be one past the `FieldIndex` of the current last field, or 0 when there are no fields yet. That index is used for the lookup, and I set it back on the field after `readXML` runs. I'd rather not change `readXML` itself. It is used on its own for single fields, where no session list exists to number against.

Using the last field assumes the list is kept in index order, which is probably worth confirming. A test should load a session that has two indexed fields followed by two unindexed ones and check that the names come out in file order: Item, Qty, Note, Where.